When a mission holds only a single sample, the reading is shown without a date: its time stays at the default DateTime value instead of the mission start. A missing adapter also fails with a bare exception that gives no message. Both should be reported properly, so the single sample shows its real time and the adapter failure says what went wrong.

After DecodeTemperature, the code allocates xval with the same length as yval. It only fills it when yval.Length > 1, so a mission with exactly one reading keeps xval[0] at default(DateTime). The single-sample case has nothing special about it, because the loop gives index 0 MissionTimeStart plus zero seconds. I relax the guard to yval.Length > 0 rather than adding a separate one-sample branch. An empty result still leaves the array empty. I also drop the comment that justified the old behaviour. A test should start a mission at a 600-second rate, read it back, and check that the single xval lies close to now. In the same test, SampleRate should be 600 and THF should be set.

Where the adapter lookup returns null, the code throws a plain Exception, which carries no useful message. I throw an AdapterException with the text "keinen Adapter gefunden" so callers and logs can tell why the search failed. Callers that catch it probably still need a look.